Numeric cells in the data grid validate typed input as if every keystroke went at the end of the text. So editing in the middle or over a selected range is judged wrongly, and a negative integer cannot be entered at all. Validation should follow the actual edit.

Right now OnEditPreviewTextInput builds the candidate string as textBox.Text plus e.Text. It ignores the caret and any selection. If the user selects "12" and types "3", the check runs on "123" instead of "3". Typing inside the text is likewise judged against a string that will never exist. I am rebuilding the candidate the way the TextBox itself applies input. I remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. With no selection, the length is zero, so this becomes a plain insert at the caret.

For the integer case there is a separate problem. A lone minus sign fails int.TryParse, so the first keystroke of any negative number is rejected. I let the text through when it equals NumberFormatInfo.CurrentInfo.NegativeSign. I read it from the format info rather than hard-coding "-", so it follows the current culture. The other NumericType branches probably have the same lone-sign issue and still need a look.

Tests should cover three cases. Typing over a selection is judged on the replaced text. Inserting mid-text is judged at the caret. A bare negative sign is accepted for AnInteger.